In the bowler report filter, the birthday range boxes only work if the lost-focus handler has already tidied the text into "MM/DD" form. If someone types "0315" and runs the report without leaving the box, or types something nonsensical like "13/45", GetFilters slices the raw text by position and either reads the wrong month and day or throws while parsing. Typed birthdays without a slash should be read correctly. Text that cannot be a month/day should not crash the filter. It should show up as a validation error the user can act on.

Right now GetFilters treats any non-empty text in dpBirthdayFrom or dpBirthdayTo as already in "MM/DD" form. It takes characters 0-1 as the month and 3-4 as the day and passes them to int.Parse. The comment says as much: it relies on the lost-focus handler having rewritten the text first. That holds only if focus actually left the box. When it hasn't, "0315" gets parsed by position. The first two characters give 3, but characters 3-4 run past the end of a four-character string and throw. Malformed text like "ab/cd" throws from int.Parse. An empty box becomes MonthDay(0, 0), which callers seem to treat as "no bound".

The fix is to make GetFilters do the same normalisation the lost-focus handler does, not depend on it having run. DateUtility.ValidMonthDayString decides whether the text is usable. DateUtility.FormatMonthDay then rewrites it into the padded form before slicing, so "0315" reads as month 3, day 15. I'd rather reuse those helpers than write separate parsing here, so the two paths can't drift apart. Text that fails the check falls into the same branch as an empty box and stores MonthDay(0, 0). That keeps GetFilters from throwing.

Storing MonthDay(0, 0) for bad text would quietly drop the user's input, so ValidateFilter has to report it. The stored filter can't tell "empty" from "invalid" any more. So ValidateFilter has to look at the box text itself, alongside what BowlerReportFilterValidator returns. It adds one "Invalid Date" error when either box has non-empty text that fails ValidMonthDayString. I add a single error, not one per box, and give a short example of valid input. An empty box must not produce the error. Checking the text directly also means ValidateFilter catches bad input even though the filter object only reflects the screen after GetFilters. This needs System.Linq for the Any check.

A test should set "0315" in the from box and "13/45" in the to box, then call GetFilters. It should assert that BirthdayFrom is month 3, day 15, and that no exception is thrown. ValidateFilter should then return exactly one error titled "Invalid Date". To check "exactly one", the base validator has to report nothing for this filter, so the test seeds a BowlerFilter with ShowBirthday set through the private _bowlerFilter field.